The e-commerce quantity boxes in the cart page model and the product content views are built with the iOS-specific entry control, CustomEntryIOS. Quantity editing should behave the same on every platform. The boxes should keep their current bindings: the cantidad text, the completed command with the item as its parameter, and the focus command where it is used.

In this page model the quantity cell builds a CustomEntryIOS with a transparent background, a numeric keyboard and a width of 60. It binds TextProperty to "cantidad", and binds CompletedCommandProperty to this page model's CompletedCommand with the item itself as the parameter. The handler then reads cantidad from the item rather than from the typed value. The two content views that show the same quantity box make the same choice, and they also bind FocusCommandProperty. Naming the iOS control ties this shared code to one platform's entry.

I'll swap every construction and every bindable-property reference to CustomEntry, so the properties resolve on the class actually in use. This only works if CustomEntry exposes CompletedCommandProperty, CompletedCommandParameterProperty and FocusCommandProperty with the same meaning, so I still need to check that. I keep the binding paths and the item parameter exactly as they are. A test should confirm that finishing an edit still sends the item to CompletedCommand with the new cantidad, and that the focus command still fires in both content views.